The playthrough program stops once level 1 is won. It never goes on to the next level, so nobody checks that the ad object lasts across a scene load. It should press the win panel's next-level button and load the next scene. It should then report that level 2 is up, that the banner made on level 1 is the same one and is showing again, and how many interstitials were shown in total.

Right now Program plays level 1 by running frames, throws and contacts, and ends by printing the win panel state, stars, coins and levels passed. It stops there. The host's part of a scene load is never exercised. The program never presses the next-level button, and it never checks how the ad object behaves on the next level. That behaviour matters. The ad object is meant to be created once and kept for the whole run. LevelScene.Build only makes it when NewAdMobInit.instance is null, and the NextLevel button now gets a listener. I want the program to walk that path as a player would.

After the win I take the banner before moving on. It is a private field, "banner", on NewAdMobInit, so I read it by reflection through a small helper. I am not adding an accessor to the game class. Then I invoke the Button's onClick on lm.nextLevelButton instead of calling lm.NextLevel directly, so the wiring from button to listener is covered too. I print Application.requested to show which scene was asked for. Next I call Scene.Load, rebuild with LevelScene.Build, run one frame, and print the level text. I also print whether the helper returns the same BannerView, whether it is shown, and the InterstitialAd.shows count. That count is now static, so it totals shows over the run. The program needs the GoogleMobileAds.Api, UnityEngine.UI and System.Reflection usings. The level test should also pin down the same instance, the same banner shown again, and two interstitials.